The PocketTopo import entry in the File menu does nothing when clicked. It should let me pick a PocketTopo .TXT export and bring it into the open survey. A survey with no shots yet should take the file's name. Until the import finishes, the window should show that it is busy.

pSurveyImportPocketTopo already does the work. It fills the import dialog with the file name, reads the data and graphics choices and the cave name, and disposes the dialog in the Finally. Nothing reaches it from the menu, though, because mnuFileImportPocketTopo has no Click handler. I'll add one that opens an OpenFileDialog filtered to PocketTopo text files inside a Using block. On OK it calls the import with the chosen path. For the second argument it passes oSurvey.Segments.Count > 0, so an empty survey takes the file's name and a survey with shots keeps its own. The filter pattern is upper case "*.TXT", and that may hide lower-case files where matching is case-sensitive. That is worth checking.

The import can run for a while on large files. So I push a wait cursor on oMousePointer as soon as the dialog returns OK, before any reading starts. I still need to confirm that a matching Pop runs on every path, including when an exception is thrown, probably in the existing Finally. A test should call the import on a small sample file twice: once into an empty survey, checking that the name is taken from the file, and once into a survey that already has shots, checking that its name stays.